The sample-game helpers repeat the same code in several places. These are the loop that copies every entry of a PRJ archive into a new writer, the reader for zero-terminated ASCII names, the code that maps a PE virtual address to a file offset, and the table of sample MEK armour values. Some of these copies have already drifted apart in small details. The tests that build a sample mission also repeat the same setup. Each piece should live in one place so that a fix or a change to the sample data applies everywhere at once. The archives, records and images the helpers produce must not change.

Today AddSteps walks the archive's directory itself. For each entry it reads a 32-byte record starting at 8 + i*32, which gives the type, the name, the id, the offset and the length. It copies the bytes out, adds the entry to a new PrjWriter and tracks the next free id. The contract rebuild in another file has a copy of that loop almost line for line. The only extra is that it patches the data of the two contract steps before adding them. Ascii is also duplicated there. Offset exists here, and there are copies in two other files, which differ in detail. One takes the image base from the optional header. The other subtracts PeWriter.ImageBase and throws a different exception type. The MEK armour arrays are copied between this file and SampleMission.

I want a single copy helper with a hook, not two loops. The helper takes the archive and an optional callback of name and data. The callback runs on each entry's fresh byte array before it is added, so the rebuild can mutate the bytes in place. It returns the writer and gives back nextId as an out parameter. That keeps the existing pattern of appending new resources after the copied ones. AddSteps passes null. I considered a filter that returns replacement data, but in-place mutation is all the rebuild needs and it keeps the signature small. The helper must keep the current nextId semantics exactly: it starts at 1 and ends at the maximum of id + 1, so an empty archive still yields 1. The name also has to be read before the callback runs, so the callback sees the same name that is later written.

For the address mapping I make this file's Offset internal and have the other copy forward to it. The remaining one forwards to SampleMission.FileOffset instead, which still needs a look to confirm it agrees with this mapping. The two removed versions are not obviously identical. One bounds on the raw data size against a VA start built from the image base read from the header. That start should equal PeWriter's base for images we write ourselves, but I should confirm this. Ascii also becomes internal, and the other file's private copy delegates to it.

For the armour, SampleMission gets a PutArmour that writes front, rear and internal values into the eight 40-byte sections starting at offset 24. The career's MEK builder then only has to set the slot counts at offset 36 of each section. It writes 1 when fullSlots is false, and otherwise 6 for section 0 and sections 6 and above, and 12 for the rest. The order of writes does not matter because the fields do not overlap. The test fixtures' repeated loop start and mission build move into a shared session helper.

Tests should pin down that AddSteps and the contract rebuild produce the same archive bytes as before. They should check the ids, the ordering and the patched contract data. They should also check that a career MEK record is byte-identical for both values of fullSlots. For Offset, a test should check that a known VA in a PeWriter image maps to the expected offset from every caller.